The support settings screen does not show its settings or its lists (exchange rates, VAT kinds, tax kinds and uploaded image sizes) when it opens. The code that reads the VAT display codes and tax kind codes also has no names for those stored values. Both should work when the screen opens.

Right now the form has separate loaders: TableStyle_Currency_CBR, TableStyle_VatTypes, TableStyle_TaxTypes and TableStyle_UploadedImageSizes. An existing method already calls TableStyle_TaxTypes. But nothing runs them together when the screen opens. The load handler the form probably expects, frmSupport_Load, does not exist. The code that compares VatType.VatShowType and TaxType.TaxKind also probably uses names that are defined nowhere. I will add a private nested ImaConstGeneralSetting with two enums. ShowTypes is Normal = 0 and Hidden = 1. TaxKind is Base = 0, Discount = 1, InWithTax = 2 and ManyTax = 3. The enums give the stored integers readable names, which is better than bare numbers scattered through the comparisons.

I will add TableStyle_Support to run the four list loaders. That way the load handler and any later refresh share one entry point and do not repeat the calls. frmSupport_Load calls LoadGridFromDb first and TableStyle_Support after it, so the settings grid is filled before the lists. I still need to check that the designer wires Load to this handler, and that the enum values match what the database stores. A test should open the screen and confirm that all four lists and the grid are filled. It should also check each enum value against its stored code.